The "save document" location choice misbehaves in two ways. Choosing patient documents or patient EHR sometimes fails to build the description naming the patient. This seems to happen when the patient has exactly one case, since the patient ID lookup then returns a starred text value instead of a number. Choosing "save into case" refuses with "Patient has no cases" for patients who do have cases but no progress notes yet. The description should always name the patient, and saving into a case should be allowed whenever the patient or a care-of dependant has any case.

For the first two radio options, the description text takes the patient ID from a scalar query. That value goes through `ExecQueryScalarValue<long?>` into `cPersonLookupEdit.LookupName`. The query wraps `per_patientid` in a CASE. When a subquery counting `Cases` rows for `per_id = per_patientid` returns 1, the CASE yields a varchar like `'*' + id + '*'`. Otherwise it yields the bare ID. Mixing a varchar branch with a numeric branch in one CASE is fragile. Either the server tries to convert the starred string to a number and errors, or a string arrives where a nullable long is expected. Both break the description for exactly the patients with one case. The starred marker has no use here, because the result only feeds a name lookup that needs a plain ID.

So I'll select `per_patientid` from `Persons` by `Person_id` and nothing else. The same fix goes into both the PatientDocs and PatientCN_Pt branches. I won't try to keep the marker by casting the other branch to varchar, because that would still not give `LookupName` a numeric ID. If `per_patientid` is null, the `long?` result stays null and `LookupName` gets null. That is no worse than today, though it is worth a quick check.

In the case branch, the guard counts `progressnotes` inner-joined to `vwCase` for `per_ID = ?` or `per_CareOf = ?`. That is a count of progress notes, not cases. A patient with cases but no notes gets the "Patient has no cases" warning and the method returns. I'll count rows in `Cases` directly with the same two parameters. That matches both the message and the intent. I still need to confirm that `Cases` has `per_ID` and `per_CareOf` columns with the same meaning they had through `vwCase`. If `per_CareOf` only exists on the view, I would count from `vwCase` without the progress-note join.

Tests should cover four things. A patient with exactly one case gets a correct name in both descriptions, with no error. Patients with zero or several cases still work. A patient whose only case has no progress notes can select the case location without the warning. A patient reached only through `per_CareOf` also counts, and a person with truly no cases still gets the warning and the early return.